The Player class names its grid coordinates inconsistently: the X field is PosX, but the Z field is lowercase posZ. That breaks the PascalCase convention the other public fields follow, and it makes code that reads both coordinates together look lopsided and easy to mistype. The Z coordinate should be renamed PosZ everywhere it is used, including GameController, GameState, BuffleBehaviour, PathfindingHelpers and the tests. Gameplay must not change at all.

Player declares PosX and posZ as public int fields next to each other. GameController reads and writes posZ in two places. DeployBuffle builds the spawn position as new Vector3(player.PosX, 1, player.posZ). The deployment code hard-codes starting tiles for Franco, Roberto, Diego, Paolo, Lothar and Johan by setting PosX and posZ. Other classes use posZ the same way: GameState for distance and viable moves, BuffleBehaviour for ball targets and step updates, PathfindingHelpers for occupancy maps and adjacency, and JobTests in its assertions.

I'm doing a straight rename of the field to PosZ, not adding a property wrapper. Keeping posZ with a PosZ property on top would leave two names for one value and fix nothing. The field has no logic attached, so renaming it costs nothing at runtime. Every coordinate value stays the same, for example Diego at (4, 2) facing EAST.

Because it's a public field, anything in the project that still says posZ will fail to compile, and that makes it easy to find every use. I still need to search the rest of the project for posZ, because further files probably use it too. Any serialized Unity data keyed by the old field name also needs checking. The existing JobTests assertions are enough as tests: Diego's path through (5, 2) to (6, 3) should read the same through PosZ, which confirms that movement and positions are unchanged.